When a user opens an MMS attachment, the temp file keeps whatever name and extension the sender chose. Windows then picks the program from that extension, so it can disagree with the declared content type, and a sender's program can end up being launched. The opened file should take the extension of its content type. Items with no content type, or a type without a known extension, should be saved rather than opened.

Today DirectOpenMmsItem(fileName, contentType, data) passes Path.GetFileName(fileName) and the content type to NormalizeFileName. The content type only helps build a fallback name when none is given. It then combines the result with tempDir, checks that the full path stays under the base directory, and hands the file to the shell. If the sender's name carries an extension, that extension decides what runs. My plan is to look up ContentTypeHelpers.GetExtensionFromContentType first. A blank content type, or a null result from the lookup, goes to SaveMmsItemAs. Otherwise I still normalize the name and then force the extension with Path.ChangeExtension. I am not building an allow-list from the sender's extension, because the content type is what we actually interpret the item as.

The two-argument overload has no content type, so it should save instead of open. I'll update its summary to say this, and I need to check how its body delegates. FileHelpers' own open path should get a matching check against the extensions ContentTypeHelpers produces. Tests should pin down the following:
- image/jpeg with a name like "photo.exe" opens as "photo.jpg".
- A name with several dots has only its last extension replaced.
- An empty or unknown content type saves.
- A missing filename still gets a name with the right extension.
- The path check under tempDir still holds.